Opening the U-Jack grid proposal from the property grid for a 1 m × 0.805 m plate on the Flex 70-270 base does not work properly. The window should stay open with its proposal rows, and OK should build the chosen grid, including the diagonal step count.

Right now the proposal form computes the grid proposal and then binds the result tables in this order: grdProposalX, grdProposalY, and last grdProposalD. Binding the X grid, and then calling the cell-enter handler by hand with row 0, probably ends up reading the selection in the diagonal grid. When grdProposalX is bound, grdProposalD has no data source yet. That likely throws, closes the window, or leaves the diagonal value unset, so the user loses the proposal.

The simplest fix is to bind dtGridProposalDiagonal before the X and Y tables. Then every handler fired by the X or Y binding finds the diagonal rows already in place. I could instead add a guard in the handler that skips an empty diagonal grid, but that would hide the problem and leave the diagonal margin or step stale. The handler code still needs a look to confirm exactly what it reads. A test should drive the type editor for this plate and base, press OK once the form is open, and check that the step counts are 14 along X, 10 along Y and 16 on each diagonal, with 8 lines built.